Looking up a filesharing network by ID, filling the team table, and checking whether a device is a peer all walk the cached network list with no coordination. A background refresh that swaps the list mid-walk can break or confuse these reads. They should be consistent on both Linux and Mac.

Right now GetFSGuiCacheNetworkById checks filesharingNetworks for null and then runs a plain foreach over it to find the entry whose ID matches. Its doc comment even says it reads without the lock. The refresh path swaps the list under the list's own SyncRoot, so an unlocked enumeration can overlap a refresh. That can throw on a modified collection or return a half-updated view. I'll wrap the loop in lock(filesharingNetworks.SyncRoot). Returning from inside the lock is fine because the lock releases on exit. I keep returning the cached instance rather than a copy, so callers still share it, and I update the comment to say the read is locked.

The same unlocked walk appears in the Mac copy of this method. It also appears in both platforms' team-table fill and device-membership checks, so they need the same lock. In the membership check, the outer break has to stay inside the lock. A test should run lookups while a refresh runs and confirm that nothing throws and that a matching network is still found.